The hint confirmation dialog no longer builds because it names `GameController` bare, and several scene controllers now share that name in separate namespaces. Confirming should still show the hint, and cancelling should still leave pause in the Game scene.

Both paths in the dialog find the "Scripts" object and call `GetComponent<GameController>()`. The confirm path unloads "HintConfirm" and calls `ShowHintFromDialog`. `Cancel` sets `InPause` to false. The controllers now live as `Top.GameController`, `StageSelect.GameController` and `Game.GameController`. From inside `Dialog`, the bare name probably resolves to none of them, or to more than one. HintConfirm only ever opens over the Game scene, so the type it wants is `Game.GameController`.

I could add `using Game;` at the top. I'd rather write the full name at the two call sites. A using directive would quietly pull in everything in that namespace and could clash with other imports later. The full name makes the choice of scene controller obvious.

If "Scripts" ever resolves to another scene's object, for example Top's, `GetComponent` returns null and the call fails. So this dialog depends on being opened only from Game. The other dialogs that talk to a controller, such as the pause, clear and lock scenes, probably need the same fix and still need a look.

A test should load Game, open HintConfirm, and check two things:
- confirming shows the hint and the dialog scene is gone;
- `Cancel` leaves `InPause` false.